Slow and fast sharks ignore their own decision logic. Whenever a slow or fast shark finishes a move step in any of the four directions, it makes its next choice the way a normal shark does. Their dedicated decision routines are never reached from these movement states. As a result, the three shark variants differ in how they move and animate but not in what they decide to do next, which undercuts the point of having distinct enemy types. The wanted outcome is that each shark variant, after reaching its target position, picks its next action by its own type's rules.

Today the slow shark's movement states, EnemySlowStateMoveNorth, East, South and West, each advance the enemy, call UpdateEnemyPositionByPixels and EnemySlowAnimateMoving, and then check whether v2Position has reached v2NewPosition on the relevant axis. Once it has, they call EnemyNormalDecideWhatToDo. The fast shark's four movement states do the same with EnemyFastAnimateMoving, and they also fall back to EnemyNormalDecideWhatToDo. A comment above the first slow-shark arrival check spells this out: slow and fast sharks use the normal shark's random decision here, and EnemySlowDecideWhatToDo and EnemyFastDecideWhatToDo are never called from these paths.

That comment describes the problem rather than a design. The variant-specific decision functions exist but are unreachable from the very places where a variant should choose its next action. Movement speed and animation already branch by type, so the missing piece is only which decide routine runs on arrival. That inconsistency is the whole bug.

The fix is to have each slow movement state call EnemySlowDecideWhatToDo on arrival and each fast movement state call EnemyFastDecideWhatToDo, and then drop the now-false comment. One alternative would be a single dispatcher that inspects the enemy's type and chooses the decide routine. That adds indirection, though, and the per-type state methods already encode the type. Calling the matching routine directly keeps the structure symmetric with how animation is handled. I also don't want to make EnemyNormalDecideWhatToDo type-aware, because that would blur the separation the separate functions were written to provide.

Edge cases are mainly about the arrival conditions, which I leave as they are. North and East use >= while South and West use <=. The north state also snaps v2Position.y to the integer of v2NewPosition.y when it overshoots, before updating pixels. Because the decide call sits inside those same conditions, it still fires exactly once per arrival. What I need to check is whether EnemySlowDecideWhatToDo and EnemyFastDecideWhatToDo set v2NewPosition and the next state as completely as the normal version does. These functions have never run from these paths, so they may be stale or assume setup they don't get. If either one leaves the state unchanged, a shark could sit at its target and re-decide every frame, or simply stall. I also want to confirm that neither routine hands control back into the normal shark's states.

Nothing else in this file seems to need changing. Other changes are going in alongside this one: the paused indicator starts inactive, the reserve-lives loop covers all indicators, and spawners in the Death state no longer deal contact damage. Those are independent and don't interact with shark decisions.

A test should place a slow shark and a fast shark in each of the four movement states, with positions just reaching their targets. It should assert that the matching type's decision routine produced the resulting state and target, not the normal shark's. It should also pin down that a shark not yet at its target keeps moving without re-deciding. Finally, the north overshoot snap should still land on the integer target before the decision runs.